Several test classes each carry their own copy of the same boot sequence: reset the host, load the saves, tweak a few fields, save them, start the program and run frames until the lobby settles. This level-flow test file also keeps a private reflection accessor for the game's ECS world. The copies drift apart and make new tests tedious to write. Bringing the app up in the lobby, and reaching the world, should each be written once and shared by every test class.

In this file, StartLevel resets the TestHost, loads the SaveService, sets levelSaves.level and moneyService.amount, saves, calls Program.Start, runs 120 frames and then clicks InitButton. A private World property reads GameStartup's non-public _world field through reflection, and the damage helper and the money test use it to create entities. The other test classes repeat these patterns: each has its own Lobby-style setup, and one of them also has its own reflective read of _world. The shared host helper is the natural home for both, since it already owns Reset. So TestHost gets a Lobby method that takes an optional callback to edit the saves before they are written, and a public World property. Here, StartLevel becomes a call to Lobby with a callback that sets the level and money, and every World use switches to TestHost.World.

One edge case: with no callback, Lobby should skip loading and saving entirely, so it behaves exactly like the old plain Reset, Start and Frames sequence. The callback runs after Reset and before Start, which keeps the save edits in the same order as today. Once this file no longer uses reflection directly, its System.Reflection import goes away. The tests here keep their assertions unchanged, such as a coin total of 25 after the extra EnemyAllDeadEvent. Passing unchanged is the check that the shared setup matches the old per-file one.